On a unit-conversion record, the linked "from" and "to" units are loaded lazily from their ids and then cached. After the caller changes IdUnitaDa or IdUnitaA to a different id, the cached unit object no longer matches the id and still returns the old unit. The linked unit should always reflect the current id, so conversions never run against the wrong unit.

Right now the Da getter loads mUmFrom from IdUnitaDa via Main.IDP.Read only when mUmFrom is null, and the comment there says plainly that a later setter change does not reload it. The IdUnitaDa setter truncates to 32 characters, records the property update when the value changes and _registeredit is set, and stores the value, but it never touches mUmFrom. The IdUnitaA setter and mUmTo probably behave the same way. Once either unit is cached, it can hold a unit whose Id differs from the stored id.

I'll invalidate the cache in each setter after truncation, only when a cached unit exists and its Id differs from the new value. The next getter access then reloads lazily. I prefer this to reading eagerly in the setter: it keeps the lazy-load design and avoids a read when the id is set but the unit is never used. Setting the same id keeps the cached object. An empty value also clears the cache, and the getter then returns null because of its IsNullOrEmpty guard. I'll update the getter comment to match. A test should set one id, read Da, change the id, and check that Da now has the new Id. It should do the same for the A side, and check that setting the same id keeps the cached instance.